The current-session property quietly swallows every exception and returns a fresh unbound session when no session is bound. Nothing ever closes that session, so sessions leak. Real configuration errors also get hidden. It should bind a session that can be cleaned up normally, and let real failures reach the caller.

Right now the getter calls GetCurrentSession on the factory from SessionBuilderFactory.CurrentBuilder and catches any Exception, falling back to OpenSession(). The common case hitting that catch is simply that nothing is bound in the current-session context yet. The session returned then is never bound, so UnbindSession never sees it and nothing closes it. The blanket catch also masks genuine problems like a misconfigured factory or a bad context setting, handing back a session as if all were fine.

Rather than narrowing the catch to a specific exception type, I'll check CurrentSessionContext.HasBind up front and, if nothing is bound, call BindSession(null) before asking for the current session. That turns the normal "not yet bound" path into an explicit bind that UnbindSession can close. Every other failure now propagates. I still need to confirm what BindSession does with a null argument, probably opening a new session and binding it. A test should show that a first access with nothing bound yields a bound session that UnbindSession closes. It should also show that repeated access returns the same instance, and that a factory failure throws instead of returning a session.